Clicking a recent file in some drop-downs does nothing. The "Add G-code" menu, for example, lists recent files, but picking one never opens or adds the file, because the code that fills that drop-down passes no click handler. Every recent-file entry should open its file through the composer, the same way entries that do have a handler already behave.

Right now PopulateTSMIWithRecentFiles takes an optional onClick that defaults to null, and AddItem only attaches a Click handler when onClick is not null. Any caller that leaves the argument out gets entries that look clickable but are dead. That is probably what happens with the composer's tsmiAddGCode, filled from addGcodeFileToolStripMenuItem_MouseOver. The Utils class can't reference the composer, so it can't call OpenRecentFileHandler directly. I'd rather not hunt down every call site to pass a handler, since that still leaves future callers open to the same mistake.

Instead I'll add a static EventHandler OpenRecentFile. The composer sets it to OpenRecentFileHandler during its initialization, and AddItem uses onClick ?? OpenRecentFile. An explicit handler still wins. If nothing is assigned, the null-coalescing result is null, and adding null to the Click event should leave the entry without a handler, which matches today's behavior. The doc comment needs to mention the fallback. A test should register a G-code file, fill the Add G-code drop-down through the mouse-over handler, click the matching entry, and check that a tree node now carries that file's full path.